When the Advia 2120 sends a result frame with only one test reading, nothing is stored for that sample. Frames with several readings work. A single-analyte result is a legitimate result, and dropping it silently means lab results go missing. Every reading should be stored, even when a frame holds just one.

In Advia2120, records are collected into Mac_Obj.dtRecord, and Mac_Obj.Insert() only runs when Rows.Count > 1. A comment states the intent outright: a lone reading is never stored. That threshold is the cause. A frame with one block, such as code 002 only, builds one row and then throws it away. The fix is to insert whenever there is at least one row, meaning Count > 0, and to delete the comment that explains the old rule. Removing the guard entirely would also call Insert() on an empty table when a frame has no blocks, so I keep a check, just one that matches what "nothing to store" really means.

For the test, I'm turning the existing fact in Serial1fTests into a theory. The current three-reading LAB23 case stays as it is. I'm adding a LAB24 frame that has only "002 7.05 ", which must produce the single row LAB24|Advia2120_002|7.05 and still answer with the same Z acknowledgement. That pins down the one-row boundary that used to fail.